When the player taps a distant block twice in quick succession, the first route search keeps running alongside the second. Both write into the same node lists, so the route is corrupted and nodes keep being added after the search should be over. A newer tap should replace any search still in progress.

Moveing is a coroutine. It clears moveNodes, allBlockList and rootNodes, then loops on MoveNodeCheck. Once checkCount goes above 30 it yields one frame. The loop ends only when MoveNodeCheck reports that the goal was found or that the open list is empty. If a second tap starts another Moveing while the first is sleeping on a yield, the second clears the shared lists and starts its own search. The first then wakes up and keeps expanding into those same lists. Stopping the old coroutine from the caller is one option, but that needs a stored Coroutine handle and would probably mean editing every place that starts one.

A simpler fix is a generation counter. Each run takes a new searchCount value, and after every yield it checks whether it is still the latest run. If not, it does a yield break. The only point where another search can interleave is the yield, so checking there is enough. A search that finishes before it ever yields is not a problem.

The test should double-tap a far block, wait a frame, and assert that allBlockList.Count no longer grows and that isMove is false. I still need to check what the caller does with isMove before and after Moveing runs.